Several places in this model class strip or extract "<span ...>" markup from property names. They misbehave when a ">" appears before the "<span" in the text. The cleanup helper can also hang forever when a "<span" has no closing ">". Separately, looking up a property and calling RuimOp both crash when the object was built without a property tree, because the property list is then null. I want span handling to work on the tag that actually starts at "<span", the cleanup to always finish, and both lookup and cleanup to work quietly when there are no properties.

Right now every place that handles "<span" finds its start with IndexOf("<span") and then finds the end with a plain IndexOf(">"). That search starts at the beginning of the string, not at the span. If the text has any ">" before the span, e is smaller than s. Then Substring(s, e - s) or Remove(s, e + 1 - s) gets a negative length and throws, or works on the wrong range. The existing comment already admits the result is only right "when '>' comes after '<span'". The fix is to search from s, so the ">" found is the one that closes this tag. I apply that to all four occurrences: the property lookup loop, OpschonenZonderHtmlOpmaak, and the two other name-extraction spots. This keeps them consistent.

In OpschonenZonderHtmlOpmaak the loop is a while(true) that only exits once no "<span" remains. If the string has no ">" anywhere, nothing gets removed and only Trim runs, so the loop spins forever. I add an else branch that breaks out when no ">" follows. The leftover fragment then stays in the output and is not dropped. I prefer this to stripping the rest of the string, because that would quietly lose text. I am not adding an iteration cap either, since the missing ">" is the only case where the loop makes no progress.

mEigenSchappen stays null when the constructor found no tree. The foreach in the lookup would then throw, so I iterate over an empty list in that case, and the method falls through to whatever it returns when nothing matches. RuimOp calls Clear on it directly, so I switch that to a null-conditional call. Other uses of mEigenSchappen in the class probably need a look for the same null case.

Tests should cover a few cases. A name with ">" before "<span" should now extract the span text and not throw. Cleaning a string that ends in an unclosed "<span" should return rather than hang. An instance with no property tree should return from the lookup without an exception and allow RuimOp to run. A normal name with one well-formed span should give the same result as before.